When a parameter file is loaded, the code keeps a temporary local that copies the decimal config ID out of its nullable before passing it on. That local adds nothing and makes this block harder to read. It should go, with loading behaviour exactly as it is now.

Right now the loop checks that both configIDAsDec and configIDValue have values. It then copies configIDAsDec.Value into the local configIDAsDecValue and casts that local to tConfigId for SetParameterByConfigIDTask. The local is used only in that one call. Inside the HasValue guard, reading configIDAsDec.Value directly at the cast is just as safe, and it matches how configIDValue.Value is already passed in the same call. So I drop the local and cast configIDAsDec.Value inline.

I'm not restructuring the guard or the result handling. The comment about which failures stop the loop and which are only listed in Errors stays where it is. This is a readability cleanup of the same kind as the variable renames and dropped bool casts in the neighbouring view models. Nothing else depends on the removed local, so behaviour is unchanged. Any existing test that loads a parameter set should still pass without changes, with the same config IDs and values sent.